When the test suite runs its tests in parallel under Mono, WCF hosts sometimes fail to open with a NullReferenceException, and every later host then fails too. SQLite connections can also fail with "The current TransactionScope is already complete". The tests need to open and close hosts reliably.

Right now this test fixture opens its franchise host through HostOpening.Open and, in Dispose, closes it directly with _franchise.Close(). Opening goes through a helper, but closing is not coordinated at all. Mono keeps every host's listeners in process-wide lists, starting at HttpListenerManagerTable, and changes them without a lock. So two hosts opening at once, or one opening while another closes, can leave a null in a list, and that breaks every host opened after it. Serializing only the opens would not be enough, because closing touches the same lists.

I'm replacing HostOpening with a static Hosts class. Its Open takes a lock and runs the open action on a thread of its own. Running on a separate thread keeps the opening thread's state from tainting later SQLite work on the test thread, and that is probably the source of the TransactionScope error. Open rethrows the captured exception through ExceptionDispatchInfo so the original stack trace survives. Close runs the close action under the same lock. Every place that opens or closes a host has to switch to the new class, including the ServiceHost-based fixtures and the ClubSettings test that closes mid-test. A stress test opening many hosts in parallel would pin this down.